When a user edits an existing 2D measurement and picks a different line weight in the dialog, the measurement's layer keeps its old weight. Only the colour is carried over. The chosen weight should stick to the layer and be saved with the sheet, so that edits to a measurement's appearance are not silently lost.

After the dialog closes, the code that applies the dialog's values only touches figures in the branch that builds them. In the other branch, where the measurement already has an MSRMNTLayer, nothing writes the weight back, so frm.LineWeight is dropped. I'll add an else branch that sets MSRMNTLayer.LineWeight from frm.LineWeight, cast to VdConstLineWeight. It needs a null guard, since the layer may not exist yet; EditMsrmnt creates it later with AddMSRMNTLayer. I'd rather not move the assignment into AddMSRMNTLayer, because that only runs when the layer is missing. EditMsrmnt also redraws without writing the sheet, so I'll call Ctrl.SaveDoc before DocDraw when MsrmntDocCtrl is set. That way the new weight probably reaches the stored document, and I'll update the doc comment to say so.

The test opens a sheet and, inside the Msrmnt2dFrm dialog, selects weight 100 in cbLineWeight of the LineTypeCtrl. It fires ppceLineType_CloseUp so the form picks the value up and confirms with Ok, once the dialog opens during the edit of measurement Id(7,1). It checks that the layer named after that id in om.vdDoc now has LW_100.